When an SMS event is replayed during a scene rebuild, the rebuild hangs if the message event closes on an error before it reports it is playing. The rebuild should go on when the event closes that way, not stall forever.

Right now the rebuild coroutine adds an SMS event object under _eventRoot, grabs its GameMsgEvent, calls Show with the loop and jump indices, the callbacks and novelData.Text, and then loops on WaitForEndOfFrame until GetEventPlay() returns true. If the event hits an error and closes before it ever starts playing, the GameMsgEvent is probably destroyed. At that point the Unity-overloaded equality makes the reference compare as null, and calling GetEventPlay on it is either an exception or a loop that never ends. Either way, the rebuild never moves on.

The smallest fix is to also stop waiting once eventScript compares equal to null. That relies on Unity's destroyed-object equality, which is what I want here. A timeout would be arbitrary. Adding an error flag to GameMsgEvent would mean changes in another file. What follows the loop, and whether it copes with a closed event, still needs a look. A test should check that a destroyed event ends the wait, and that a normal event still waits until it is playing.